Several identifiers in the UI and audio code are misspelled: the load-progress panel's total counter and the `soure` parameter of its `Open` method, plus similar typos elsewhere (`sourceTpye`, `OnDestoryCallback`, `activity_date`, `mMusicDurning` and the `durn` parameter of `PlayMusic`). These make the code harder to read and search, and the names mislead. We want them spelled correctly throughout, with no change in behaviour, so the loading panel, award popup, scrolling text and music fading work exactly as before.

In the progress panel, `mTotleLoadCount` is reset to zero in `BeginLoad`, incremented as load callbacks arrive, and used as the divisor in `DoUpdate`. When it is zero the target percent is set to 1 rather than dividing. The `Open` method takes its resource source as `soure` and stores it in `mResourceSource`. Nothing here is wrong at runtime. The names are just misspelled, and a search for "total" or "source" misses them. I'm doing a pure rename to `mTotalLoadCount` and `source`. Every read and write of the counter moves together, so the zero guard and the division stay exactly as they are.

The same kind of cleanup applies in the other classes. In `GetPrizeLogic.OpenAward` I rename `sourceTpye` to `sourceType` and pass it on to `OpenPrizePanel` unchanged. In `TextItem`, `OnDestoryCallback` becomes `OnDestroyCallback`, and `SetDestroyCallback` keeps its public name. In `BookLogic`, `activity_date` becomes `activity_data`. In `SoundManager`, `mMusicDurning` becomes `mMusicFading` and the `durn` parameter of `PlayMusic` becomes `fade`, because what it controls is a crossfade. Private fields and locals are contained within their classes.

Parameter names are public surface in C#, though. Any caller that passes `durn:` or `soure:` as a named argument will stop compiling, so I still need to search the project for those before I settle on the names. Positional callers are unaffected. A serialized Unity field would lose its value on rename, but these are private and not marked for serialization, so probably no data migrates. To verify, the project must build, and the behaviour should be pinned: an empty bundle list still finishes at 100%, and `PlayMusic` with fading off still starts slot 0 immediately at the given volume.